Many screens have a tutorial button that never gets hooked up. This affects the shop window, the mission window, the special modes, territory trade, the hero card, the battle result, and the duel and ranking windows. Tapping it does nothing today, even though each screen already sends the button its tutorial group. Each button should open the tutorial window on that screen's lessons, the same way the lobby's button does.

Right now the only tutorial button that gets built is the lobby's. BuildLobbyTutorial fills the "TutorialWindow - Modal" with a TutorialManagerModal and panels, and it adds a TutorialPopButton under the modals' parent. Other windows such as the shop window and the mission window call Fill on their script, so _objectTutorialButton may be assigned. But nothing adds a TutorialPopButton to that object. Each script's group assignment therefore probably lands on nothing, and the tap does nothing. The fix in each builder is to call Fill(Add<TutorialPopButton>(...)) on the window's _objectTutorialButton right after the window itself is filled, so the reference is already there.

The battle result scene is a separate case. The lobby's modal setup never runs there, so the button would have no window to open. I plan to move the modal setup out of BuildLobbyTutorial into a shared TutorialWindow helper. The result scene then calls that helper and BuildTutorialReplay. A test should check two things: that each window's tutorial button carries a TutorialPopButton, and that tapping it in the result scene opens the modal on the group the screen set.